The example's flash action can only flash through the low-level `Cmd.CommHandler` path. There is no way to run the same flashing job through the command handler that `clsCommHigh` provides. That is the layer applications actually use, with its bootloader init, version query and production firmware flash, so it is never exercised against the simulated LD bootloader. I want the flash action to accept an extra "handler" argument. With it, the same hex file is flashed through that higher-level handler, and the output reports the bootloader version, the flash result and the final device state.

Right now the flash action makes a `SimLDBootloader`, marks it active, and attaches it to `Box` if there is one. It then loads and parses the hex file through `Cmd.CommHandler.CommData`, prints the image version and opens the port with `Cmd.OpenCOMPort`. From there it drives the low-level flash sequence and ends by comparing the flash CRC against the expected image CRC. Nothing goes through `clsCommHigh`'s `CommunicationCMDHandler`, so its `initBootloader`, `getBootloaderVersionInfo` and `flashFirmwareProduction` path gets no coverage here.

I'll keep the existing path as it is and branch off early. The bootloader still has to be created and attached to the box, and after that, if `ActionArgs` contains "handler", I hand off to a separate routine and return. That routine builds a `clsCommHigh` on the current `Session` and takes its handler. It sets `COMPort` to `Port`, loads the hex file, opens the port, initialises the bootloader and prints the version string. Then it calls `flashFirmwareProduction(True)` and prints whether the device is still in its bootloader or now runs its application, plus the pages-programmed count. If the load or bootloader init fails, the routine stops there, the same way the existing path bails out. I'm leaving the CRC comparison out of this branch, because the handler owns the image and I'd rather not reach into its data. The pages count and active state are enough evidence.

For the test, I'll run the flash action on COM21 with firmware/app_stm32.hex and "handler". It should assert that the output contains "Bootloader 1.4.0" and "flash: OK", and that it reports "device: runs its application, pages programmed 7". That count probably has to match what the low-level path programs for the same image.